In the fragment-stack restore code, the loop variable is called `keyAndValue` even though each entry in the saved list is only a fragment tag string. The misleading name makes the restore logic harder to read. Rename it so it says what it holds, with no change in behaviour.

When `savedInstanceState` is present, the view reads the string list stored under `c_fragmentStackKey`. For each entry it calls `ChildFragmentManager.FindFragmentByTag`. If a fragment comes back, it pushes a tuple of the tag and the fragment onto `m_fragments`; if not, it logs "Couldn't find fragment for tag {0}". The loop variable is named `keyAndValue`, which suggests a pair. That is odd, because `GetStringArrayList` yields plain strings and the value is used only as a tag. The name probably dates from an earlier format that stored pairs, and it misleads anyone reading the restore path.

I'll rename it to `key`, which matches its role as the first element of the pushed tuple. This is a pure rename within the loop body, so the oldest-first ordering, the null check and the log text all stay as they are. No other code needs to change, and no new test is warranted beyond the existing restore behaviour still passing.